On the highway screen, the scan, pull-over and spikes buttons keep responding after the cop scene has finished. For example, the player can still press pull-over after spiking a car, while the game is moving to investigation. The tools should accept input only while the cop scene is actually running. Once that scene finishes they should stop responding, and they should work again the next time the game enters COP_SCENE. Stray presses in that window can start a second interaction out of turn.

Right now GameScreen wires the scan, pull-over and spikes buttons and listens to GameStateChangedEvent. When the state becomes COP_SCENE, it only triggers the scanner FTUE check. Nothing ever takes the buttons away once the cop scene ends. The state can stay COP_SCENE for a short time after GameplayEvents raises CopSceneFinishedEvent, for instance while a spiked car skids before investigation. In that gap the buttons still fire. So I also want to handle CopSceneFinishedEvent, not only the state change. I'll follow the existing pattern: subscribe in setup and unsubscribe in OnDestroy.

I could toggle each Button.interactable. But the spikes button is also managed by LockedTool, and toggling it here would probably fight that lock. Instead I'll put the three buttons under a shared parent and give that parent a CanvasGroup. Clearing the group's interactable flag blocks all three without touching their own state. I'll set it back to true whenever the state becomes COP_SCENE, so each new round starts usable. The host-built GameScreen prefab has to change as well: it needs the "tools" parent, with the CanvasGroup wired into the new serialized field. A test should spike a car, click pullover before investigation, and check that the button no longer takes the click. It should also still reach INVESTIGATION_SCENE.